The heat-recovery wheel calculations read their tables (wheel sizes, pressure-drop data, monthly temperatures) from a password-protected Access database over OLE DB with the Jet provider. That provider only exists on Windows, so the library cannot run or be tested under Mono on other platforms. The wheel code should read the same data from a SQLite database through the connection helper that the rest of the application uses. Every lookup must keep returning the same row as today, so efficiencies, outlet temperatures, pressure drops and product codes come out unchanged.

The wheel class gets every connection from cCPdm.Conn() and runs plain ADO.NET commands against it. That happens in iObliczSpadek for the pressure drop, iObliczOszczednosci for the monthly temperatures, iCzytajID for finding the wheel row by diameter and rotor type, and the main calculation that brackets Vn, r, fi_w, tw and tn around the inputs. It uses OleDbConnection, OleDbCommand and OleDbDataReader throughout. The connection helper is moving to Mono.Data.Sqlite and now returns a SqliteConnection, so this class has to follow it or it stops compiling.

The type swap is mechanical: the SQLite connection, command and reader classes take the place of the OLE DB ones. The control flow stays the same, as do the Parameters.Clear and AddWithValue calls, the HasRows and Read checks and the close-and-throw paths. I keep it a direct swap and add no abstraction over the provider. The class only needs one backend, and the helper already decides which one that is.

The SQL is the real work. Every bracketing query and both pressure-drop queries use Jet's "select top 1". SQLite has no TOP, so each becomes a plain select with "limit 1" at the end, after the order by. The ORDER BY clauses stay exactly as they are, because they decide which row is the nearest neighbour. That covers desc for the "below or equal" bounds, ascending for the "above" bounds, and abs(Vn-@Vn) followed by abs(tn-@tn) to break ties on Vn by the closest tn. abs() and max() are available in SQLite, so the expressions carry over unchanged. The max(tw)/max(tn) queries, the temperatury query and the RR lookup have no TOP and need no change.

Parameter binding also changes meaning. OLE DB binds by position, and the helper's comment makes that point about placeholder order. SQLite binds by name. iObliczSpadek uses @Vn twice and @tn once in the same statement, and by name both occurrences of @Vn get the same value, which is what the queries mean. The bracketing loop adds @param after @idRR on a reused command. That still works as long as Parameters.Clear runs before each step, and that still needs a look in the part of the loop I am not changing.

Some things still need a look. The code casts reader values directly: (int)reader["idRR"], (int)reader["idMiesiac"], (double)reader["max_tw"] and (double)reader["max_tn"]. Those casts only hold if the SQLite provider hands back Int32 and Double for those columns. That probably depends on the column types declared in the schema script, and on what max() over those columns returns. The iObliczSpadek comparisons (Vn-@Vn)>=0 and <=0 both include the exact match, so an input that sits on a table row still finds a row on both sides. The "tw > @param" step still depends on twSearch being set just under the table maximum when the input exceeds it.

A test should build the database fresh from the script and run iOblicz for fixed wheels and air states. It should pin values worked out by hand: the dry and wet efficiencies, outlet temperatures and humidities, the integer-interpolated dPn and dPw that exercise the pressure-drop queries, and the sKod string. It should cover one wheel and two wheels in series. A case for a wheel smaller than 500 mm is also worth having, since it goes through iCzytajID and the limit-1 bracketing with a different row. Any wrong neighbour picked by a rewritten ORDER BY ... LIMIT would show up as a shifted efficiency or pressure drop.